The disclaimer cache is shared across threads. Today lookups and the "already loaded?" check read the dictionary without holding the lock while another thread may be adding to it. A plain dictionary isn't built for that, so requests can intermittently fail or return corrupted results under load. Every access to the cache should be properly synchronized.

Right now loadDisclaimers uses double-checked locking: it calls disclaimers.ContainsKey(hashableCodeValues) outside lockit, and only if the key is missing does it take the lock and check again before loading and adding. The two public lookup paths then index disclaimers[hashableCodeValues] with no lock at all. That only works for a collection that tolerates reads during writes. A Dictionary doesn't, so an unlocked ContainsKey or indexer running while another thread adds and resizes can throw, or quietly see inconsistent state. The existing comment even calls this out as a possible data integrity issue.

I'll move the outer ContainsKey inside lock (lockit) so both checks happen under the lock. I'll also wrap each indexer read in the same lock. Another option the code suggests is a concurrent dictionary, but that changes the field's type and the loading pattern. Keeping the existing lock object is the smaller change. The inner ContainsKey becomes redundant but harmless. One cost is that every call now takes the lock, even for keys already loaded. A stress test should hit the same and different section/language/version keys from many threads. It should check that every disclaimer comes back correctly and that none of these calls throw.